The escalation form's code is hard to read because its names are inconsistent and sometimes wrong. Exception variables have a different ad-hoc name in almost every catch block. Several identifiers are misspelled, such as the password parameter, the worker thread and the content-disposition variable. Others mislead: the mailbox-size value is named as an unread count, a row count is named as a ticket id, and string parameters carry an integer prefix. I'd like the names to be consistent and accurate so the code can be maintained safely. Behaviour and all trace text must stay exactly as they are.

The class works, but reading it is tiring. Almost every catch block names its exception differently: x, z, exe, con_e, dbEx, Rtid_e, tmex, ec, up. Several names are misspelled: sMailBoxPasswod in connectToMailBox, tickeAutoEscalationThread in the timer handler, and sContentDsipostion in getEmailBody. A few names say the wrong thing. In getNoOfEmailsinMailBox the second out value of GetMailboxStats is stored in iUnreadEmailCount, and a comment has to explain that it is really the mailbox size in bytes. In the two ticket-lookup methods the result of a SELECT Count(...) is called RetTicketId, which reads like an id. saveEscalationEmail takes iTicketId, iEscalation_Matrix_Id and iMailBoxId, but all three are strings that get passed through StringToInt or escapeSql.

My aim is a rename-only pass with no change in behaviour. I'll use ex for caught exceptions throughout, because that is the most common convention and it can't collide with the EventArgs e that handlers receive. The catch blocks that already use e, in saveEscalationEmail and getNoOfEmailsinMailBox, can stay as they are. The misspellings get corrected. iUnreadEmailCount becomes iMailBoxSize, which lets the explanatory comment shrink to the one fact it still needs to state: the method returns 0 when the stats call throws. RetTicketId becomes iTotalRows. The string parameters get an s prefix to match sEmailFrom and the others beside them.

I'll also inline two single-use booleans. In the constructor, one variable named exist is reused for two unrelated checks, first whether TracingFolder is empty and then whether the attachement directory exists. Its name fits the second check and is simply wrong for the first. In the tick handler, connected is only tested once. Putting each condition directly in its if keeps the evaluation order and the short-circuiting unchanged. I'll drop the redundant parentheses around sTracingFolder and around the Trace handler subscription as well.

I'm deliberately leaving the log strings alone, including their spelling ("Erorr", "Sscalation", "reterving"). The task is to keep trace output identical, and anyone searching existing log files depends on that text. Fixing it can be a separate, visible change. The SQL text stays byte-for-byte the same, and so do the order of the two inserts in saveEscalationEmail and the NOT LIKE match.

The one real risk is that connectToMailBox and saveEscalationEmail are public, and I'm renaming their parameters. Positional callers don't care, but any caller that uses C# named arguments, such as sMailBoxPasswod: or iTicketId:, would stop compiling. I still need to search the solution for those. A compile error is at least loud, not silent. I also need to check that no new ex shadows an outer variable of the same name in those methods. In particular, the trace methods and the textbox-trimming method have to be checked for an existing ex local or parameter.

Since nothing observable should change, the check is mostly that the project builds and the output is unchanged. A useful test would feed fixed inputs through getNoOfEmailsinMailBox, the two ticket-existence methods and saveEscalationEmail using a stubbed FunctionClassObj. It should assert that the emitted SQL strings and trace messages are identical to today's, including the mailbox-size message, which should still report the second stats value as bytes. The constructor should still create the attachement subfolder only when it is missing, and should still override sTracingFolder only when the setting is non-empty.